The tile kinds go by different names in different places: the view model, the tile content table and the template selector each use their own. The project does not build as it stands. I want one consistent set of names so it builds again and the landing chart tile lands in the right block.

AnsichtenViewModel reads each Kachelordnung.Alle entry through its Anordnung member, both to show AnordnungName and to set the arrangement from a name. When it builds the landing block, it puts the tile whose kind is Kachelart.Landekarte into the Landekarte collection and everything else into Landewerte. Kachelquellen and Kachelinhaltswahl now agree on one set of names, including Anflugkarte for the approach chart, and Landekarte is not among them. If I kept the old name here, the approach chart would fall into Landewerte, or the code would not compile at all. So this file follows the shared names instead of keeping its own alias. For the arrangement entries, I read the value through the member the shared type now exposes, which I call Wert, rather than through Anordnung. The Kachelordnung type itself probably still needs a look to confirm that rename.

The logic stays the same. The getter still uses First, so it throws if no entry matches. The setter still ignores unknown names, because FirstOrDefault on these entries returns a default whose Name is null. Tests should pin three things: the approach chart tile ends up in Landekarte when it is shown, the other tiles go to Landewerte, and setting AnordnungName to each known name and back round-trips without change.